The hi-score display code builds each formatted score through a throwaway `_buf` string that is assigned once and then copied straight into `_score`. The cleanup should drop this noise so the ranking code reads plainly. Behaviour and the formatted output must stay exactly the same.

In HiScores, both branches that fill a ranking row format the score the same way. One branch reads from GameInfo.scores[i].value, the other from int.Parse(_data[1]) on the locally stored list. Each stores the result of GameInfo.GetCurrencyNumber in a local `_buf` and then assigns `_buf` to `_score`. The temporary adds nothing: it is used once and never changed. I'll assign the call's result directly to `_score` in both places and keep the existing comments. Other callers of GetCurrencyNumber that use the same `_buf` pattern probably deserve the same tidy-up, since the pattern is repeated there. Nobody asked for a shared helper, so I won't write one.

Edge cases don't change. int.Parse on a malformed entry still throws exactly as before, and the zero-score branches are untouched. A test should check that the rank, name and score strings produced for both sources match what they were before.